The reports section of the web app is missing a group of reports. Today an administrator has no way to pull fuel POS invoices, whether by invoice number or by date range. The same gap covers annulled invoices, both regular and electronic. It also covers electronic and contingency invoices for a shift, shop sales by shift and by island, the shop's daily sales voucher, and a copy of a shop receipt. Fleet sales, account balance movements, the fuel inventory reconciliation, tank calibration tables, calibrations and upcoming dispenser services are missing too. Users need these reports served by the business layer so the report pages and menu can show them.

The business class in IOTControl currently exposes a few dashboard helpers, such as TraerKPIsDashboardCanastillaDiario, and each one simply builds a new ReporteDA and forwards its arguments. The new report pages (invoices, shop, fleet, tanks, equipment) have nothing to call. The data layer is gaining the queries that back them, so on this side I need the entry points the pages will use. I'll keep the same thin delegation style as the existing methods.

The invoice reports are the interesting part. There are eight variants: all POS invoices, annulled, electronic annulled, and electronic/contingency per shift, each by number or by date range. They differ only in two flags: electronic or not, and annulled or not. Rather than asking the data layer for eight near-identical queries, I'll route all of them to a single ReporteDA.TraerFacturasCombustible(idEstacion, electronica, anuladas, numeroFactura, fechaInicial, fechaFinal). The number-based overloads pass DateTime.MinValue for both dates. The range-based ones pass -1 as the number. The data layer has to honour that convention, where -1 means no number filter and the dates are then used. That needs checking when I write the SQL, because an invoice number of -1 must never match a real row.

Fleet follows the same pattern. TraerReporteVentasCombustibleFlota takes a client and a plate and reports across all stations. The "all clients" variant filters by station or by owner instead. Both map onto one ReporteDA.TraerReporteVentasCombustibleFlota(idClienteEDS, idEstacion, idPropietarioEDS, placa, ...), with -1 standing for "no filter" in each id slot. The plate accepts "Todas" or "-1" for all plates. I'll document that in the summary, since the page's dropdown will probably send one of those.

The rest are one-to-one pass-throughs: shop sales by shift with an islands string (comma-separated island numbers, null for all), the daily shop voucher, a receipt copy by sale id, and account movements by account id. The remaining ones are inventory reconciliation by tank, the tank's calibration table, calibrations by station, and upcoming dispenser services. For reconciliation I'll note in the summary that it returns one row per day in the range, capped at 1000 days. The data layer will generate the days, so an absurd range must not explode.

Edge cases: for a range query, DateTime.MinValue must never be mistaken for a real date. The islands string should tolerate null. Fleet plate matching needs to treat both spellings of "all" the same. For an invoice looked up by number, the invoice's own number and station must be the keys, not the sale id.

Tests run against the served app as the administrator on station 1. Each test builds its own island, a dispenser with its next service at 10000, a position, a Gasolina Corriente tank and an attendant, and sells on its own far-future day so rows don't collide. They should pin down a few things. The invoice reports by number and by range should return the same invoice, and the annulled ones should appear only in the annulled variants. Shop reports should filter by island. Fleet reports should respect the plate and the client. Reconciliation should yield one row per day. Upcoming services should show the 10000 threshold. The reports menu also needs entries for the new pages.